In 调价单 (opened from 商品调价), searching a second time can leave the grid out of step with its results. After an empty search followed by one that matches several products, clicking a row other than the first should make that row current. The form's position in the result table should follow, and the code, original purchase price and stock fields should show that product. Saving should then record that product, not A100. The tjd list grid refills in the same way. Results must be selectable reliably, because an adjustment saved against the wrong product changes the wrong cost price.

The product search in the adjustment form builds its select with a like on @bm and sums productstock per product. It then calls da.Fill(ds,"table") while dg is still bound to that same table. Only after the fill does it set dg.DataSource to null, rebind to ds.Tables["table"], and take bm from BindingContext to hook PositionChanged. The tjd list does the same in two places: it fills "tjd" while the grid still holds it, then nulls and rebinds. So on any search after the first, the grid and its currency manager see the table change underneath them while still attached.

I think that is the cause. A refill while bound probably leaves the grid's row count or current row stale. The null-and-rebind afterwards may then not give a clean start, so clicking a row does not move the form's position and the text fields keep the old product. The fix that follows from the code is to detach first: set dg.DataSource to null, then fill, then bind. The grid never watches the fill, and rebinding starts from a settled table. I keep the rest of each method as it is. Rewriting the search to use a fresh DataSet, or clearing the table by hand, would be a larger change than this ordering calls for. The same two-line swap goes into both tjd refills.

The existing tests never catch this. Adjustment searches "Z9", finds nothing, then "A1", which matches only A100. It checks row 0 and the fields that the first position already fills. With a single row, the first row is always current, so no click and no position change is exercised. I widen the second search to "0" so that both A100 and B200 come back. Then I check that the table has two rows and take the code of row 1. I can't be sure of row order because the query has no order by. So the test reads the code from the row rather than assuming it, and picks the expected purchase price ("10.00" or "20.00") and stock ("40" or "7") by that code. I also check tb_bm2, which is probably filled from the current row, against the code.

The click itself belongs in Shown, since every caller that relies on the grid having taken the rows goes through it. After focusing and asking for the last row's cell bounds, it sets CurrentCell to the last row, pumps messages, and asserts that both dg.CurrentRowIndex and form.BindingContext[table].Position equal that index. The empty-result search still skips all of this, because Shown is not called after it. Only the populated search is driven, and that is the second search, which is exactly the refill case.

Since Adjustment now returns the chosen code, AdjustmentIsSavedAndSetsTheCostPrice has to follow it. With a new price of 12.5, the expected tb_tjyk is "100" for A100 and "-52.5" for B200 (7 times minus 7.5). The saved tjd line, the updated 成本价 queried with @p0, and the codes listed after button1 all depend on the code. PriceThatIsNotANumberSavesNothing ignores the code. It checks that no product's cost changed by summing 成本价, which should stay 30 if the fixture gives A100 10 and B200 20.

Elsewhere, bm_PositionChanged is added again on every search. That is unrelated to the ordering and I leave it alone here. It still needs a look to be sure the handler repeats do no harm. The tests should pin down that after a second, multi-row search, clicking the last row moves the grid and the binding position together, and that the fields and the saved record follow that row.